Damage is passed around as a float, but the sewer boss brain only accepts whole-number damage, so hits sent to it do not land properly. The brain should take fractional damage like the other damage receivers. It also must not break when configured with no health.

Right now SewerBossBrain.LoseHealth takes an int, while the other receivers (Creature, TargetDummy, AttackSentry, AttackRelay, SewerBoss) are moving to float. Damage probably arrives through SendMessage, so an int signature here would likely mismatch a float argument. I make the parameter a float and truncate it with an int cast before subtracting it from healthCurrent. That keeps healthCurrent an integer and keeps the integer percentage maths described in Update's comment. Making healthCurrent a float would ripple further than this task needs. Truncation drops fractions, so 2.7 becomes 2, and negative values truncate toward zero. The existing Clamp to 0..health still bounds both damage and healing.

Separately, Update divides by health. A boss with health 0 would divide by zero. I treat that case as 0%, which falls through to idle3. Tests should send a fractional LoseHealth via SendMessage and check the truncated, clamped result. They should also check that a zero-health brain updates without an error.